The timing wheel stage handle no longer builds against the shared handle base class. That base has standardised the names of its hooks and of its hit-testing helpers, so handles no longer each use their own spelling for the same step. The sibling line and bend handles, and the control point node, are being brought onto the same vocabulary. The stage handle still overrides and calls the old names, so the project fails to compile. Bring the stage handle onto the base class's current API. Its picking, drawing, dragging and event-logging behaviour must stay exactly the same.

Today the stage handle wires its hit circle into the base class's collision container in the constructor. In the state-sync override it sets the circle's radius to the parent wheel's TimingWheelBendSize and its centre to the stage position, then asks the container to refresh. It also overrides a release hook that nulls netconView and parentWheel, an empty layout hook, and a draw hook. In state 0 the draw hook paints red and shows the offset label while dragging; in state 1 it blends the black colour toward white. Finally it has drag-start and drag-end hooks. Drag start records the stage start time and logs an audit event. Drag end clears isDragging.

The trouble is purely naming. The base class now exposes its collision container under a new member name. Shapes are added and bounds recomputed through differently named methods, and the sphere's centre field is spelled differently too. The overridable hooks have been renamed to match: reference clearing, collision-bound updating, layout, drawing, and begin/end of a change. The state query has also been renamed. Because VB's Overrides requires an exact match, every stale name here is a compile error rather than a silent divergence. So I need to rename each override and each call site to match what the sibling handles now use.

I could ask for forwarding aliases under the old names in the base class instead. That would just keep two vocabularies alive, and the other handles have already moved. A plain rename is the smallest and clearest fix. I'm not touching any bodies. The radius source, the order of setting radius then centre, the push/pop matrix pairing, the colour logic and the audit log call all stay as they are. OnDrag keeps its name, since the base still uses it there.

Edge cases are mostly about not changing meaning by accident. The layout override is empty and must stay empty. The constructor positions the marker directly from PositionAtTime, and that doesn't depend on the layout hook. The state checks must keep the same arguments, 0 and 1 with Nothing. I should also confirm that the renamed collision refresh is still called after both fields are set. Otherwise stale bounds would make picking miss the marker after a drag. Other handle classes beyond the ones already updated probably still use the old names and need a look. Comments elsewhere that mention the old draw hook by name may need updating as well.

A test should pin down several behaviours. After a bounds update, the hit circle's centre equals the stage position and its radius equals TimingWheelBendSize. Picking at the marker position hits the handle. Beginning a change records the drag start time and sets dragging. Ending a change clears isDragging. In state 0 the offset label appears only while dragging.